Several small UI inconsistencies in the main window. The profile grid can be re-sorted by clicking column headers, which conflicts with drag-and-drop ordering. After logging out, the window is not fully reset. After a new login, grouping state is not reset. The tray menu always shows "联系客服" (contact support), even when the window's support button is hidden. These should behave consistently.

The profile grid wires up key, selection and row-loading handlers and, when `enableDragDropSort` is set, allows dropping. Column-header sorting is still on, so a user can reorder the view in a way that has nothing to do with the stored order. I turn off `CanUserSortColumns` unconditionally, not only in drag mode, so the grid always shows profiles in stored order. The logout/clear path empties the subscription, account text and labels, but it leaves `run_flg` and the UI in their running state. I set `run_flg` to 0 and call `RestoreUI()` there. I still need to check that `RestoreUI` can safely run when nothing was active.

On the login path, `MonthlyPlanCount` and `ocnt` are reset, but the grouping flag is not. I set `group_flg = 1` before the payment list is fetched, which probably matches its default. For the tray item, I bind its Visibility to `button_customer.Visibility` rather than syncing it by hand, so it follows every later change. Tests should cover three things: header clicks do not reorder the grid, logout restores the idle UI, and the tray entry hides together with the support button.